When the "b" letter set is loaded, some places from the city data table never reach the global city name and data lists, apparently the ones left over after the other source runs out. Every place in the table should end up in the lists, so lookups find them.

Before setting gCode to "b", this routine fills GCity.GlobalCityName and GCity.GlobalCityData. It appears to merge two sources: the in-memory CityName/CityData arrays, indexed by j, and the rows of CityDT, indexed by i. After the main merge, it copies whatever remains of CityName/CityData from j onward. Nothing does the same for CityDT, so any rows from i to Rows.Count are dropped. That is probably why places that sort after the last in-memory name are missing.

I'll add a matching tail loop over CityDT from i to Rows.Count. Each row contributes its "Place" value as the name and a data string of Code, district, Latitude and Longitude, each followed by "#". The merge body probably builds this same string already, so I need to check that the format matches it exactly, or downstream parsing of the data string may break. I'm not re-sorting or rebuilding the lists afterward, because the leftovers are already in order. If i already equals Rows.Count, the new loop does nothing. The counter n also needs to be declared in scope, which I still need to confirm.

A test should use a table whose last places sort after every in-memory name. It should check that those places appear at the end of the lists with correctly formatted data, and that the name and data lists stay the same length.